When an existing tenant is opened, the unit screen does not move to the unit the tenant actually lives in. Saving can then file records against the wrong unit, such as the tenant's closes row and the lease taken. The tenant's own unit should be selected.

Today, when a tenant is shown, UnitBindingSource is filtered to the tenant's Group_ID. Then Find("id", ...) is called with the tenant's own "id" and the position is set to whatever comes back. A tenant id never matches a unit id, so the lookup misses and the unit position does not land on the tenant's unit. In the Move... flow, the previous unit (101) probably stays current. The save reads the current unit, so the closes row, and likely the lease list, follow that stale unit instead of the one the tenant was just placed in. The fix is to look up by the tenant's Unit_ID, which is the foreign key to the unit.

I keep the group filter and the Count guard as they are. The comment should explain that the lookup exists so saves attach to the tenant's own unit. Find can return -1 if Unit_ID lies outside the filtered group. Setting Position to -1 is probably harmless, but that case deserves a look.

The test for adding a tenant to a unit should check that, after saving, the Closes row's Unit_ID matches the chosen unit, alongside the existing check on Tenant.Unit_ID. Its comment also needs to mention that the closes row went to 101.